Several fields in this level-transition screen have names that mislead. The field called screenMidPoint actually holds the full screen dimensions, so Draw has to halve it to find the centre, and a comment exists only to warn readers about this. The title field is misspelled as levleTitle. levelHits holds the number of target hits the next level requires, not hits achieved. Please give these fields accurate names so the code reads as what it does. Behaviour must not change.

In the constructor, the screen advances GlobalVariables.currentLevel. It then copies TargetHitsRequired into levelHits and LevelTitle into levleTitle. It also stores the full vScreenDimensions, cast to int, into screenMidPoint. When Draw centres the preview text, it computes screenMidPoint.X / 2 minus half the text width, and does the same for Y. The arithmetic is right. The name is not, and the constructor comment saying "this holds the full screen size, not half of it" only compensates for that. levelHits reads like a running count, but the value is a requirement.

I'm going with plain renames: screenSize, levelTitle and hitsRequired. I considered storing the true midpoint and dropping the "/ 2" in Draw, but that changes where the arithmetic happens. The int cast and the integer-valued results could round differently, and the worked 800x480 example in the Draw comment would need recomputing. Renaming keeps every value and expression identical. The constructor comment shrinks to a note that Draw halves the size.

The same screenMidPoint and levleTitle pattern appears in the sibling screens. I'll rename there too so they stay consistent. In one of them, levelHits is probably a different meaning, so I'll leave it alone rather than guess. Because these are private fields, the compiler will catch any reference I miss. I still need to check each remaining use of levelHits, levleTitle and screenMidPoint in this file. There isn't much to test. A check that the preview text position is unchanged would cover it, for example (300, 195) for an 800x480 screen with 200x90 text.